The department code, and the code around it, is cluttered with casts that add nothing. Enum values go through an intermediate byte before becoming another enum. Enums are cast to byte or int just to compare them. Ints are cast to float before being multiplied or divided by a float. This makes the title, degree and level logic hard to read and easy to misread. I want these expressions written plainly, with the enums compared and converted directly and the arithmetic left to normal promotion. Behaviour must stay exactly as it is for every valid value.

In the department class, the loops that walk clinical titles from ZhuRenYiShi down to 1 turn the loop counter into an enLinChuangZhiCheng through a byte. The three "best doctor" lookups compare jiaoXueZhiCheng, linChuangZhiCheng and xueLi by casting both sides to byte. The patient-count calculation casts shuLiang to float before multiplying it by shengWangCanShu. It also casts the RandomInt result to float before dividing by 100f. GetKeYanHuaFei casts keYanDengJi + 1 to float before passing it to Mathf.Pow. The same pattern shows up in the data loading, the hospital upgrade checks and the interview UI.

None of these casts is needed. C# compares values of the same enum type by their underlying value, so the byte casts on each side give the same ordering as a direct comparison. They would only differ for values outside byte range, negative or above 255, and title, degree and level values start at 0 or 1. An int can be cast straight to an enum, so going through byte first matters only when the int is outside byte range. The loop bounds and the parsed table values should never be that large. I should still check the enum declarations. If any of them has an underlying type other than byte, the old truncation was a quiet wrap-around, and dropping it changes the result only for data that was already wrong. For the float arithmetic, an int multiplied by or divided by a float is promoted to float anyway. The division by 100f is still floating-point, and Mathf.Pow accepts the int argument through implicit conversion.

I could instead hide the conversions behind helper methods or change the enums' underlying types. That would add surface and risk for no gain. Removing the casts keeps each expression the same shape and keeps the same comparisons (>, >=, <).

The related files need the same treatment so the code base is consistent. YiYuan can index the upgrade data with yiYuanDengJi + 1 and advance the rank with ++, since enum-plus-int arithmetic is defined. The GameDatas loaders cast parsed ints directly. The interview item compares titles without int casts. The event manager's redundant temporaries and the long cast on the salary lookup go as well. I still need to check the salary dictionary's value type before relying on implicit widening there.

Tests should pin down that nothing moves. Clinical titles should still be visited from ZhuRenYiShi down to 1. Each Get-max lookup should return the same doctor, including the rule that strictly higher wins ties and that null comes back only for an empty department. The patient count should stay within the same 0.90 to 1.00 randomised range. GetKeYanHuaFei at level 1 should stay around 64980, as its comment says. The hospital upgrade should still move exactly one rank and look up the next rank's data.